The statistics recount (blog_Info_ReTatol) is only tested with plain member names like "alice" and "bob". Much of the data layer is moving away from pasting values straight into SQL text, so the recount needs a test with a member whose name holds an apostrophe, such as o'brien. That member's post and comment counts should be rebuilt correctly instead of failing or coming out wrong.

The recount test seeds a category, two posts, one comment and two members. It sets the blog, category and member totals to 9, runs settings.blog_Info_ReTatol(), and checks that the totals are rebuilt. The comment comes from Given.Comment, and the second member, "bob", is checked for one mem_PostComms. No value in the test has a quote in it, so a recount that builds its per-member SQL from mem_Name never meets a name that would break that SQL. I think it probably does build it that way, but I still need to look at the recount code itself, and at any related code, to confirm it handles such names.

I'll rename the second member to o'brien. The raw insert needs the quote doubled. I'll have the comment call blog_Comment.postcomm directly with "o'brien" as the author. The other test sets a page and a username cookie before calling Given.Comment, so that helper probably takes its author from the cookie. Calling postcomm directly lets me pick the author without that setup. postcomm passes the username through StringUtil.InputText, which doubles quotes, so the stored comm_Author should be the literal o'brien. The test should then check that blog_Mem("o'brien") reports one mem_PostComms. It should also keep checking that the totals read "1 1 2", that cate_count is 1, and that alice has one post.